When composing a message and ticking several staff members in the recipient list, only the first ticked person actually receives it; everyone else is silently skipped. The comment even says "Send Messages to all selected Staff", so users expect each checked recipient to get the message. This matters because people rely on group sends for clinic notices and urgent notes, and missed recipients go unnoticed. The wanted outcome is that every checked staff member is sent the message, with the same per-recipient checks, warnings and result entries already applied today to the first one.

Right now the send branch takes CheckedItems[0] from ucStaffCheckedListBox1.lbxStaffList, looks that staff member up with PDB.GetStaffByID, and either warns that the staff cannot be found or goes through the send logic once. No other checked item is touched, so a multi-select send reaches exactly one person. The cause is simply that the code indexes the first element instead of walking the collection, despite the comment promising all selected staff.

The fix I want is to iterate over every checked item and run the existing per-recipient logic for each. I'll loop with foreach over CheckedItems, typing the loop variable as cStaffAdminListBoxItem, which the current code already casts to in order to read StaffID. The warning currently casts the same item to DevExpress's CheckedListBoxItem to read Description; using itm.Description directly should work because cStaffAdminListBoxItem probably derives from that DevExpress item type. I still need to confirm that, since the foreach cast would throw at runtime if any checked item were a different type. I prefer moving the body into the loop unchanged over collecting staff into a list first and sending afterwards, because the per-recipient decision (the UserID -100 check against cPrefs.CurrentPrefs.ClinicID) and the cResults entry both belong to one recipient, and keeping them inline keeps the results aligned with the order of checked items.

Inside the loop the behaviour per recipient stays the same: a missing staff record produces the "Cannot find selected Staff {0}" warning and adds nothing to cResults; a -100 recipient with a nonzero ClinicID adds "Clinic not chosen"; otherwise the message goes out via cMsgs.Send and "OK" is added. The send date is still either edSendDate.DateTime when rgWhenToSend.SelectedIndex is 1 or the current time otherwise. Computing that date, the receipt flag and the urgent flag inside the loop is slightly redundant, but it's cheap, and leaving them where they are keeps the edit minimal. One side effect is that a "Send Now" group send stamps each recipient with its own DateTime.Now, which may differ by milliseconds; I don't think that matters.

Edge cases: if nothing is checked, the loop simply doesn't run, whereas the old indexing would have thrown. I should check whether an earlier branch already guards against an empty selection; the outer else suggests some other condition is handled first. Several missing staff will now raise several warning dialogs in a row, one per failure, which is acceptable but worth noting. I also see that LClinicName is always empty here, so the clinic-name argument always comes out empty; that's existing behaviour that I'm not changing in this piece of work.

Whatever consumes cResults afterwards probably assumed a single entry; I need to look at how it's reported, because it will now hold one entry per successful or clinic-rejected recipient. That reporting may need to summarise multiple results.

A test should check that three checked staff produce three cMsgs.Send calls and three "OK" results. It should also check that a checked -100 recipient with a nonzero ClinicID yields "Clinic not chosen" while the others still send, and that one unresolvable StaffID warns without stopping the remaining sends.